The general ledger shows wrong running balances whenever a loan's total due has cents. The total due is rounded to a whole number before the balance is worked out. A loan of 5000 with a 50.75 service charge and 200 interest then shows a balance without its .75, and every later row inherits the error. The ledger's balance column should carry the exact total due, cents included, in both the SC / Interest row and the other payment rows.

When the ledger form fills grdLedger, it calls this.ComputeBalance for each payment row. It passes the item id from column 9, the payment id from column 8 and the total due from column 7. All three go through Convert.ToInt32. That is fine for the two ids, but the total due is money. Convert.ToInt32 rounds it to the nearest integer, so 5250.75 becomes 5251, and the balance put into column 4 by u.Comma is off by the fraction. The same call appears twice: once in the SC / Interest branch and once in the else branch for other transaction types. Both need the same fix, or the two row kinds would disagree.

I plan to read column 7 with Convert.ToDouble and leave the ids as integers. That means ComputeBalance must accept a double for its total due and do its subtraction in double. I still need to check its signature and its return type so the result feeds u.Comma unchanged. I also need to look at how loan.ComputeBalance feeds into it. I will update the comment above the first call so its example uses cents. A test should set up a loan of 5000 with a 50.75 service charge at 4% and a 1000.25 partial payment. It should then check that the ledger's balance column reads 5,000.00, then 5,250.75, then 4,250.50. It should also check that payments outside the date range drop out.